The user facet filter in facet views can list every candidate user, but it offers no short list of likely picks. Choosing a user means searching through all of them, even though most people filter by themselves, by unassigned items, or by the few users who show up most often on the listed items. The filter should offer suggestions: the current user and "unassigned" first, then the users most often linked to the items through the filter's relation, capped at the configured suggestion count. Each suggestion should show the user's display name and a small profile image.

Right now the user filter only builds its full candidate list in GetCandidates and turns a chosen value into a ViewFilter in GetViewFilter. Nothing gives a ranked short list. The pieces I need are already in the class: the _relationAttributeType that links items to users, _numberOfSuggestions, the ME and UNASSIGNED text keys, and the UNASSIGNED_USER_ORIGIN_KEY constant. I'm adding GetSuggestions, which takes a FacetViewSelection. It returns an empty list when the selection or the relation attribute is missing. Otherwise it always puts "me" (the token user's OriginKey) and "unassigned" first, both labelled with localized text.

For the ranking I'd rather not load items and count them in memory. I'll use the same grouping approach as GetCandidates: get the initial filterable element types from the facet view's data source, collect their primary entity type names and the distinct entity types of their mappings, and run an EntityGroupQuery on the relation attribute. I sort the results by count, highest first, and trim '|' from the keys as GetCandidates does. I drop empty keys and the current user, who is already listed, then apply Distinct and Take(_numberOfSuggestions). Each remaining key is loaded as an IUser and turned into a candidate with its display name and a 24-pixel profile image URL. Because Distinct comes before Take, a user whose key appears in several groups takes only one slot.

Edge cases: when there are no element types, or the storage fails to run the query, the two fixed entries still come back. Origin keys that no longer resolve to a user are skipped after Take, so the list can end up shorter than the limit. I accept that. Tests should check that null input gives an empty result, that "me" and "unassigned" always come first, that the order follows group counts, that the current user appears only once, that the cap applies to the ranked users only, and that missing users are skipped. It probably still needs checking whether callers of the filter interface need wiring to use this method.